When the player taps a tile on the field, the walking route is searched only around walls and terrain. Other characters standing on the path are not avoided, so the player runs into an NPC midway and stops short or gets stuck. The route should go round characters in the way, and still end next to a character the player means to talk to.

route_search does a breadth-first search from the start tile. A neighbour is queued only if it has not been visited (prev[n] is -1) and route_step_chk allows the step. Nothing there checks for characters, so the search happily plans through a tile an NPC stands on. The walk then hits that NPC and halts. I want an occupied tile treated like a blocked one during the search. The simplest test is the one a tap already uses: gs.chr_hit_chk with the player index, the tile's pixel coordinates (nx * CEL, ny * CEL) and a last argument of 0, where a result of 0 or more means someone is there. I skip that neighbour the same way as a visited or unwalkable one. I keep it out of route_step_chk, because that check is probably shared with other callers.

The talk target is itself a character. Blocking it could look like it breaks talking, but the search already handles that case. The goal counts as unreachable, the route ends at the nearest reachable tile, and the character to talk to is stepped towards last. The header comment should say the search goes round characters. Characters that walk about can still move into the route after it is planned, so this only covers where they stand at search time.

A test should load a field, tap a tile with an NPC standing between it and the player, and check that the player arrives instead of stopping at the NPC. A second test should tap an NPC and check that the player ends next to it and starts a conversation.